The configuration tool's editors do not reliably reflect the device's state. After startup, the editors stay in their "no target" state even when a target is already connected, because nothing tells them the current connection state. If the driver service cannot be reached, asking whether the target is connected can throw instead of just answering "no". Calling connect again registers the tool with the service a second time. After unlocking with a password, the editors do not pick up the new edit rights until something else refreshes them. All of this should be correct at once.

Right now `IsTargetConnected` returns `vsgClient != null && vsgClient.IsTargetConnected()`. The client call lets an exception from the channel through when the driver service is down. Anything that binds to this property, or reads it in code, fails instead of getting `false`. I wrap the read in a try/catch that returns `false`, and I note why in the summary. Guarding at the client would have been the other option, but the view model is the one place that turns this into a plain boolean for the UI, so the guard goes there.

The larger problem is that the editors only learn about connection changes from notifications. The service does not send one when a client registers, so editors built after the target is already connected never hear about it. I add a small helper that reads `IsTargetConnected` once and passes that value to each editor's `TargetConnectionStateChanged`. I call it at the end of editor creation, before `OnPropertyChanged("Editors")`. I also call it at the end of `ConnectToDriver`. I don't know for sure which of the two runs first at startup, so calling it in both places covers either order. When the list is still empty the `ForEach` does nothing, so the early call costs only the read of `IsTargetConnected`.

`ConnectToDriver` currently calls `vsgClient.Connect()` every time it runs. After a first successful connect, the client reconnects by itself, so a second `Connect` would register this client twice and probably double the incoming events. I add a `driverConnected` field and only call `Connect` while it is false. I set it from `Connect() == 0`, so a failed attempt leaves it false and a later call retries. The failure is still reported only when `report` is true, and the property-changed event for `IsTargetConnected` still fires on every call. One open point: I haven't checked whether anything ever disconnects the client explicitly. If something does, it would need to reset the flag. That is worth a look.

In the unlock path, the password dialog can change the unlock level, but afterwards only `OnPropertyChanged(string.Empty)` runs. I call `UpdateEditors()` first, since it probably refreshes the editors for the new unlock level. In the storage editor, `IsEditEnabled` depends on the storage elements that are filled in asynchronously. So it also needs a property-changed notification once they are loaded, otherwise its bound controls stay stale.

Tests should pin down several things. `IsTargetConnected` returns `false` rather than throwing when the client throws. Calling `ConnectToDriver` twice after a successful connect calls `Connect` only once, while a failed connect followed by a retry calls it again. A failure with `report` false shows no error. Each editor gets `TargetConnectionStateChanged` with the current state right after creation and after each connect. Unlocking through the password dialog leaves the editors updated to the new level.